When the card reader never reports that the SDK flow finished, the wait in the transaction start path ends with an unhandled timeout exception. The loading spinner is left running, and nothing useful is logged. The app should handle this case: clear the spinner, record a clear error that the reader timed out, and keep the existing success and device-error behaviour.

Right now the code awaits flow.FlowAchievedObservable with Timeout(TransactionTimeout + 6.5 s). If the observable emits, it checks ObjectStateIsAccurate(). On success it calls StartTransactionAsync. On failure it logs a device error, shows "Card reader initialization error." and refreshes the battery value. If nothing arrives in time, Timeout throws a TimeoutException. That exception escapes this method and probably goes to whatever caller or unobserved handler sits above. The spinner stays on and nothing says the reader is at fault.

I am putting the await and the result handling inside a try and catching only TimeoutException. In that catch I call TurnOffSpinner() and log "SDK flow timed out waiting for the card reader". I keep the catch narrow on purpose. Exceptions from StartTransactionAsync or ShowMessageAsync are different failures and should not be hidden as timeouts, although they now run inside the try. I am not adding a user message on timeout, only the spinner reset and the log. Whether the user needs a prompt is still worth a look. A test should drive a flow whose observable never emits and check that the spinner is off, the timeout is logged, and no exception escapes. It should also check that the accurate and inaccurate results still take their existing paths.